In SimpleEntity.InternalClone, the copy produced by MemberwiseClone sits in a local named `that`, which reads poorly next to `this` and hides which object is the original and which is the copy. The variable should plainly say it holds the new entity, so the method is easier to read and maintain, with no change in behaviour.

InternalClone makes a shallow copy with MemberwiseClone, gives the copy a fresh SortedList for propertyValues, then walks this.propertyValues and adds each key and value (worked out inside the loop) to that new list before returning the copy. The logic is fine. The trouble is the name `that`: next to `this` it looks like a deliberate pairing, but a reader has to stop and work out that it means the clone. Calling it newEntity makes it match newPropertyValues and spells out that it is the object handed back.

I only want to rename the local, which means its declaration, the assignment of propertyValues and the return statement. The loop body and the value handling stay as they are. Nothing outside the method refers to a local, so callers are not affected. Existing clone tests should pass unchanged. At most, one test could check that the clone's propertyValues is a separate list holding the same keys as the original.